Typos in scripted scene commands currently crash the whole run. Examples are "slide Music" with no value, "slide Music loud", "wait soon", "type" with no field name, or an invoke argument that can't convert to the method's parameter type. Each of these should instead print a short message saying what went wrong or how the command is used, and leave the scene untouched. A script or tester can then carry on.

Right now the command switch calls float.Parse directly on words[2] for "slide" and on argument for "wait". A missing or non-numeric value therefore throws a FormatException, or an IndexOutOfRangeException when words is too short. "type" indexes words[1] unconditionally, so a bare "type" also throws. In the invoke path, only TargetInvocationException is caught. If converting the text value to the parameter type fails, I expect FormatException, InvalidCastException or OverflowException, though I should confirm which conversion call is used. That error escapes and takes the run down.

I'll switch to float.TryParse with NumberStyles.Float and InvariantCulture, so "0.3" still parses the same way. On failure I print "Usage: slide NAME VALUE" or "Usage: wait SECONDS" and return before Press or Host.Run runs. For slide, I check words.Length < 3 first. For "type", I pass an empty name when words[1] is missing and let Press handle a name that matches nothing, which still needs a look. For invoke, I add a filtered catch for those three conversion exceptions and print "Can't pass VALUE to METHOD". I filter rather than catch everything, so real faults still surface. The tests should pin down three things: the usage messages appear, a bad slide leaves the Music volume at 0.3, and "invoke Pause SetPause maybe" reports the failure without stopping later commands.